The title typed in the new-document dialog can contain characters that a file name cannot hold. That title probably ends up in saved file names, so it can break later on. The dialog should refuse such characters as they are typed, and any dots in the title, including pasted ones, should be left out of the stored title.

Right now Frm_new's OK handler rebuilds documentSettingsXml. It writes the trimmed textBox_Title text into Settings//Document//Title if that text is not empty. Nothing filters the text, so slashes, colons, question marks, quotes and the like all go through. I'll add a KeyPress handler on textBox_Title that checks the typed character against a string of disallowed characters. When one matches, it beeps with SystemSounds.Beep and marks the event handled. The handler has to be wired up in the designer file.

A key filter can't catch pasted text. So at OK time I also strip the dots before trimming, both in the emptiness check and in the value that gets stored. A title made only of dots then keeps the default. Other pasted characters still get through, and that needs a later look. A test should call OnKeyPress with '/' and check that Handled is set. It should then paste "1. fejezet", click OK, and expect "1 fejezet" to be stored.